The community bar does not work against the Collabrary shared dictionary it is built on. Its change handlers test notification styles and a connection status by names that do not match the library's, so group and item updates are never handled and closing cannot log out. Several pieces the UI relies on are also missing. It cannot list every group or person, check or end a membership, or delete an item. A group opened partway through a session shows only items added later, not the ones already linked. All of this should work.

Group's itemChange_Notified branches on SubscriptionNotifyStyle.ValueSet and TreePruned. The library's styles are snsPut and snsDelete, the names the other classes are moving to as well. Owner's group handler used SubscribedAdd/SubscribedDelete, the locales tooltip used Create/Delete, and the close handler checks ConnectionStatus.Connected where Opened is meant. I rename every check to the library's names and keep the existing meaning: on a put, val is the new item's key, and on a delete, the removed key comes from prev.

Callers such as Owner's group-change handler already build new Group(sd, this, groupKey), and AllGroups and MyGroups will build one per entry. That is why the constructor only stores sd, owner and key and starts an empty item list. If it subscribed, every throwaway Group would hold a live subscription. Loading is a separate explicit step. It first replays the links already under key + "/item" through itemChange_Notified as puts, so existing and new items share one path. Then it subscribes to key + "/item*". Replaying before subscribing means a link written in between could probably be missed, and if the subscription also reports existing entries, items could show twice. Both need a look against the library's behaviour.

For the listing and membership needs I want one lookup that the other classes can share. It takes the entries whose key starts with a prefix, have no further "/" after it, and, when a value is given, hold that value. It is static so Owner, Person and ItemStub can call it with "/groups/", "/people/", a person's "/group" links or a group's "/item" links. Membership check and removal use it on key + "/member" with the person's key. Removal nulls every matching link, since "#" appends can leave duplicates. The prefix test also matches longer siblings such as "/members", which is acceptable for the keys written today.

A test should pin down a few things. The lookup must skip nested keys and respect the value filter. Loading a group must raise one add event per existing item and then one per new link. A delete must report the key taken from prev. Removing a member must clear all duplicate links, so the membership check then returns false.